Nothing is recorded when people operate the hotel system. The operation log type exists, but nothing can write to it. We need a way to write an entry to the operation log: who did what, in which module, on which computer and when. That matters for auditing and tracing actions, including the new meal checkout work.

Today the file holds only the table adapters already in the CommonActionDataSet namespace, and none of them touches dbo.OperateLogs. The OperateLog type in Common has no members, so there is nothing to call. I will add a small adapter, deriving from TableAdapterBase like the others, whose Insert takes the employee number, module, operation name, message and computer name. It issues one parameterised insert through Execute. The database supplies the id with gen_random_uuid() and the time with localtimestamp, so callers never pass either and the clock is the server's.

OperateLog will wrap this. It fills in the current operator's employee number, or an empty string when no one is signed in, and the client computer name. I am putting the new adapter in a separate namespace block in the same file, so the existing adapter stays as it is. A test should insert one row and check the stored columns, that Id and OperateTime are set, and that Insert returns the affected count of 1.